In the role/document-type form, picking an entry from the context menu does nothing. The entries are Gesamt, Kundendossier, Erstellung and Host. The click routines for these items exist, but the grid never reloads, so administrators cannot switch between the document-type views. Each menu item should load its view again when picked, just as the code already intends.

The form frmRolleDokumentTyp has four routines: MnuGesamt_Click, MnuKundendossier_Click, MnuErstellung_Click and MnuHost_Click. Each one clears DataSet2.Tables and then fills it for its view. None of them carries a Handles clause, though, so unless something wires them up with AddHandler they are dead code. Picking a menu item then raises Click with no listener. I still need to check whether the designer partial or the constructor adds handlers anywhere. If it does, adding Handles would make each routine run twice per click. The Tables.Clear at the start would probably keep that from failing, but it would still be wasteful.

I'll add Handles MnuGesamt.Click and the matching clause to each of the other three. That fits how this project binds events elsewhere; the new forms use Handles throughout. It also requires the menu items to be declared WithEvents, which I should confirm in the designer partial. The bodies stay the same. The comment on MnuGesamt_Click explains that Tables is emptied first because Tables.Add fails when a table with the same name from the previous pick is still there, so picking items one after another is already covered. A manual test should click each of the four items in turn, and one item twice, and confirm the grid shows the matching data each time with no error about duplicate tables.